When tab hosts are nested, for example a screen with tabs shown inside a tab of another host, the console only knows the host of the visible screen. The "menu" command and menu commands typed on a tab reach only that one host, so the outer side menu cannot be used. Every host around the visible screen should be listed by "menu", and its commands should work from every tab. A host that is not on screen should also not appear again when its tabs are rebuilt.

Today Host returns HostOfVisible()?.ViewModel, which is a single screen. The console's "menu" printing, RunCommand's fallback to the side menu, and the FromMenu flag all lean on that one value, so an outer host such as the root with the side menu is lost once an inner host sits in between. I will replace it with Hosts. It walks PathScreens(), keeps the screens that have Tabs, and reverses the order so the innermost host comes first. Command lookup then takes the nearest host that has the command, "menu" prints each host in turn, and FromMenu becomes Hosts.Contains. The test that cast Host to RootViewModel should use Hosts.Last(), since the root is the outermost host.

Separately, when a stack is split into tabs under a host, the code currently calls Appear(host.ViewModel) without any check. If that host is not on the visible path, for example inside a tab that is not selected, it would get a false appear. So I only call Appear when PathScreens() contains the host. A test should pin down the nested case, where "menu" lists both hosts and a root command still runs from an inner tab.